Under Mono, a text box bound to a Variation cannot pass validation once it shows that Variation. The binding tries to turn the displayed text back into a Variation, fails, and focus stays stuck in the box. The current workaround covers only the variability dialog and turns off that binding's write-back for good. Every such box should validate normally, with its binding left working.

Today the click/Enter handler takes the first binding on the TextBoxSD whose value is a Variation. It opens the dialog, calls SetText, and then sets that binding's DataSourceUpdateMode to Never so the box does not write back. That hides the symptom only on the dialog path, and it changes the binding for the rest of its life. The real cause is in the Parse handler in the other file. When control.TextSet is true it does nothing, so e.Value stays the display string and Mono's conversion to Variation fails. Any box whose text came from SetText probably hits the same failure, not just one that was edited through the dialog. The comment above the read-only setup also names the wrong flag; the code tests Program.LanraDor.

I'll have the Parse handler, when TextSet, read the bound property from binding.DataSource by reflection through BindingMemberInfo.BindingField and hand that object back. The conversion then has nothing to parse and the Variation goes back unchanged. With that in place, varBinding and the Never override can go, while the BeginInvoke that releases Capture stays. One thing to check: the reflection assumes BindingField is a direct property of DataSource, so any nested binding paths need a look. A test should pin down that after the dialog closes, Tab leaves the box, a later click elsewhere does not reopen the dialog, and the source still holds the Variation the dialog set.